Clicking a link or opening a web address from the application does nothing on Linux. The failure is only written to the error log, so the user sees no reaction. Addresses should open in the user's default browser on Linux, and Windows should keep working as it does today.

DisplayURL passes the URL straight to Process.Start. On Windows that works because the shell resolves a URL to the default browser. On a Unix platform there is no such shell association, so the call throws. The catch block then only calls LogError with the procedure name and message, and the user gets no visible result. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I launch xdg-open with the URL as its argument, which hands off to the desktop's default handler. On every other platform the existing Process.Start(URL) call stays exactly as it is, so Windows behaviour does not change.

This is a narrow branch, not a rework of how processes are started. Edge cases: macOS may also report Unix and may not have xdg-open, and a Linux box without xdg-open installed will still fail. Both of those land in the same logging path as before. Passing the URL as an argument, rather than building a command string, avoids shell quoting problems. The doc summary should mention the xdg-open route. A test should check that on Unix the launched program is xdg-open with the URL as its argument.